The objective list controller's refresh code uses opaque local names like count, count2 and count3. This makes it hard to tell the slot count from the objective count when reasoning about which slots get filled. The locals should get names that say what they hold, with no change in behavior.

When a quest is set, the refresh walks the entryList slots and gives slot i the quest's objective i when i is below the objective count. Extra slots are cleared, so objectives past the last slot never show. When there is no quest, every slot is cleared. The bound check compares i against count2. Someone reading that has to scroll back to learn that count2 means Objectives.Count and count means entryList.Count. The existing comment about 5 slots and 3 objectives only makes sense once that mapping is clear.

I'm renaming to slotCount and objectiveCount. I reuse slotCount in the else branch too, since the two branches are separate scopes. Loop bounds, the strict less-than comparison and the type checks stay exactly as they are, so nothing runtime changes. Sibling list controllers such as the skill requirement list and binding methods using flag or text are getting the same treatment. A test only needs to confirm that filling and clearing are unchanged when objectives are fewer than, equal to, or more than the slots.